While AutoCAD draws profile view parts, the overrule pops up the "Count v / count p" message box and adds the marker circles to the drawing from inside the draw callback. A draw callback should neither show a modal dialog nor change the database, so this can misbehave or destabilise the host. The message and the addition of markers should happen safely once drawing is finished.

Today the draw override counts views in i and pipes in j and collects marker circles in ents1. While fl_add is false it shows a MessageBox straight away. It then calls acad_Func.add_Ents(ents1, "") on every pass, and once ents1 has anything in it, fl_add is set to true. Both the modal dialog and the database write happen inside the draw callback, which is the wrong context for either. I plan to defer both to the host's idle moment. While fl_add is false I subscribe a one-shot handler to Application.Idle. It unsubscribes itself first, then shows the message and calls add_Ents. Using a self-removing handler rather than a persistent one keeps it from firing repeatedly.

There are edge cases. fl_add is still set synchronously in the draw path, so later draws stop queuing handlers. Several draws before that flag flips could each queue their own handler, though, and that needs a look. The lambda captures ents1, so the list must not be cleared or reused before idle, and that needs checking too. A test should confirm the markers are added exactly once after drawing, with no dialog during the draw.